The backwards paging helper starts its walk at StartDateTime rather than EndDateTime, so it skips the requested range. Its cursor step also re-fetches overlapping items, producing duplicates, and it throws on a one-item page. Paging should cover the requested range correctly.

The method walks pages backwards in time, keeping items between StartDateTime and EndDateTime. Today the cursor is initialised to StartDateTime, the oldest bound. Paging backwards from there means the first page already sits at or before the start, so little or nothing in the range is collected. The walk has to begin at EndDateTime. The cursor advance is also wrong. It takes page[page.Count() - 2].Time, the second-to-last item, so consecutive pages overlap by at least one item and duplicates can end up in the list. A page with a single item indexes -1 and throws.

I'll use the last item's time, page[page.Length - 1].Time. Pages then overlap only by items sharing that timestamp, and a one-item page no longer throws. The empty-page stop should come before this step, but I still need to confirm that. The doc comment should say the walk starts from EndDateTime. Tests should cover the start point, a one-item final page, and no duplicates across pages with distinct timestamps.